Across the UI code, the static singleton accessor on several managers and windows is spelled "Instace", and some locals are named "manger" or "chatManger". Examples include ParallelWorldMessageListener, SetManager, HatchManager, BreedLookCard and NoticeTextScroll. Other managers such as ChatManager and BreedManager already use "Instance". This inconsistency trips up autocomplete and code search, and it makes the code look careless to anyone reading it. Every singleton should be reached through the correctly spelled "Instance", and the misspelled local names should be fixed. Runtime behaviour must not change.

In this drift bottle panel, every access to the parallel-world window's singleton goes through ParallelWorldMessageListener.Instace. That includes reading StrCfgs.Cont for the button labels and the minimum-length message, starting OnGetDriftBottleAsync for the Switch state, reading ParallelWorldCfg.Cont for the theme list, and calling GetChangeThemeTime. SendDriftBottle also keeps the listener in a local named "manger". None of this is broken. The misspelled static field simply sits next to ChatManager.Instance and BreedManager.Instance, which are spelled correctly. Anyone typing "Instance" out of habit gets a compile error, and searching for singleton usages misses these call sites.

I want to rename the field itself, not add a correctly spelled alias beside it. With an alias, both names would stay in the codebase indefinitely. The listener assigns the field in Initialize and clears it to null on destroy, so two fields would need to be kept in sync, and a property wrapping the old field only hides the typo. A straight rename is mechanical, and the compiler catches every call site I miss. The same applies to SetManager, HatchManager, BreedLookCard and NoticeTextScroll. While I am in these files I also rename the "manger" and "chatManger" locals in the drift bottle panel, the chat room buy-time flow, the mail list panel and the equipment resolve handler. Those renames are purely local, but they are the same kind of typo.

Behaviour must stay identical. The minimum-length check in SendDriftBottle still refuses text shorter than MinContentSize and leaves the panel open. The button state is still set to Look before FrameStack.Backrack and before the awaited send. RefreshLeftTimes still disables the button when the count is zero. The listener's lifetime is unchanged: the field is valid only while the window exists. Any call through Instance after destroy still hits null, exactly as before.

Beyond the files I touch, I still need to search the project for any remaining "Instace" reference. That covers prefab-bound scripts, editor tools and reflection-based lookups that use the string name, because the compiler cannot catch those. Serialized data is probably unaffected, since these are static fields, but that is worth confirming. There is no new logic to test. The real check is that the project compiles cleanly, that the drift bottle panel opens, switches themes and sends, and that the hatch, set and chat screens that use these singletons still come up normally.